The current-orders activity keeps its RecyclerView adapter in a private field whose name is misspelled as "curretn". The typo shows up everywhere the adapter is touched: creating it, refreshing the list, handling order clicks, and appending the next page of results. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. The field should be spelled correctly throughout the activity, with no change to how orders load, refresh, paginate or open when tapped.

The activity holds a CurrentOrderAdapter in a private field named _curretnOrderAdapter, next to _currentOrderListView, which is spelled correctly. The adapter is used in several places. One method either builds it (wiring ItemClick to OnOrderClick and calling SetAdapter) or clears and refills its Answer list and calls NotifyDataSetChanged. OnOrderClick reads Answer[position] to build the intent. The paging callback, running inside RunOnUiThread, appends to Answer and calls NotifyItemRangeInserted from the previous count. Searching for "currentOrder" misses the adapter field because of the typo, and having the list view and its adapter spelled differently is confusing.

The fix is a straight rename to _currentOrderAdapter at the declaration and at every use. I'll use the IDE's rename refactoring, or at least check that every occurrence is caught, so that no stray reference is left to break the build. Adding a correctly named alias or property would keep the bad name alive, and renaming only some uses would not compile. Since the field is private, nothing outside this class can refer to it. A search across the whole project for "curretn" is still cheap and worth doing, in case the same typo exists in reflection strings, layouts or other classes.

Behaviour must not change. The null check that decides between creating and refreshing the adapter stays as it is. The positionStart computed before AddRange stays as it is. The click handler's indexing stays as it is. No new test is really needed, because the compiler checks the rename. A quick manual pass is still sensible: open the screen, pull to refresh, scroll to load more, and tap an order to confirm it opens with the right number and cargo number.